When the saved results file is shorter than expected, for example because a save was cut off, loading should keep whatever values it does contain and leave the rest at zero. The next save should then write all 40 results again. Today a short file is not handled well, so progress can be lost or the file can stay incomplete.

The save file TennisPro\ecranreussi.txt holds one value per line: ecranreussi, then valeur, then the entries of listvaleur, which has 40 slots. The existing test already checks that a missing or fresh file loads as zeros and an empty 40-slot array. What a truncated file does is unclear. The loader probably reads a fixed number of lines, and it may throw or drop everything once it runs out. The right behaviour is to fill listvaleur from the lines that exist and leave the remaining slots at 0, without rejecting the whole file. The save routine also has to rewrite all 40 entries no matter how many were read.

I'll extend the test. It writes a file containing "3\n0\n5\n" and checks that ecranreussi is 3 and that listvaleur is 5 followed by 39 zeros. It then calls savevalue and checks that a fresh load returns the same array, so the round trip restores the full length.